The dice screen tests only check that the right bumper raises the roll modifier by one. Nothing checks that the left bumper lowers it, so a broken or missing decrement would go unnoticed. I want the bumper test to cover both directions: the right bumper adds one and the left bumper takes one away. I also want the two-dice tests to keep covering both the 4-sided and the 8-sided die while swapping which test uses which. Together the suite should guard every modifier control the player has.

Right now `ABumperMovesTheModifierByOne` reads `GlobalProperties.extraDiceResult`, holds `RightBumper`, and asserts the value went up by one. The key constants at the top of `GameTests` have no entry for the left bumper, so the test cannot press it. I need to add a key constant for the left bumper next to `RightBumper`. I still need to check which key the game really reads for that pad button, so the test drives real input. Then I rename the test to `TheBumpersMoveTheModifierByOne`, because it now covers both bumpers.

The test stays relative to `before` and does not assert absolute values, because the fixture is shared and tests run in written order, so the modifier may not start at zero. After the right bumper takes it to before + 1, two left-bumper holds should bring it to before − 1. That checks that each hold counts once and that the decrement really goes below the starting point, not just back to it. One edge case needs a look: if the game clamps `extraDiceResult` at a lower bound and an earlier test leaves it at that bound, the last assertion would fail for the wrong reason. I should confirm the range, or confirm that earlier tests leave the value well inside it.

In the two-dice tests I swap the second die. The sum test now adds the up-right die (W then D, the 4-sided one) and checks `diceNr2Result` in 1 to 4. The removal test now adds the down-right die (S then D, the 8-sided one) and checks 1 to 8. Between them both dice are still rolled and range-checked once. The sum test keeps asserting that the two results add up to `dicesTotalResult` and that `Dice.timerForDicesRunning` is set. The removal test keeps checking that PadB brings `nrOfDices` back to 1. Only the navigation keys and the upper bounds change together, and they have to stay paired.